The equipment script is hard to read because its locals and parameters have throwaway names such as a, b and c. In the input handling, the score update in Update, several skill-trigger methods and benceng_jineng_jiesuo, the reader has to work out from context what each variable holds: a slot index, a block type, an item id, a score, a chance, a bonus. Rename these to meaningful pinyin names that fit the rest of the codebase, with no change in behaviour, so later changes to inventory and skill logic are less error-prone.

In the input-handling method, one int called a holds the slot index read from zhuangbeifangkuai_jiaoben.bianhao in every branch. It feeds daoju_id, zhuangbei_id and beibao_id, gets compared with dangqianxuanzhong_bianhao, and gets passed to zhandouzhong_shiyongdaoju, xiexia_zhuangbei, xiexia_daoju, shiyong_daoju and chushou_zhuangbei. In the right-click branch, b holds the block's leixing and c holds its id, and c is range-checked between 100001L and 100006L to choose between shiyong_daoju and chushou_zhuangbei. In Update, a long a holds the current score for whichever save slot is active. In the skill methods, a is a trigger chance compared with r(1, 100), or a time bonus added with 60 to hudun_shijian or weilifanbei_shijian, or the index of the ally with the lowest hp ratio. benceng_jineng_jiesuo takes a skill id as a.

None of this is broken. The same letter just means something different in each method, which makes the code slow to read. The fix is to give each variable the name of the thing it holds. Where possible I reuse the field name it is copied from: bianhao, leixing and id for the block fields, dangqiandefen for the score because it feeds dangqiandefen_1. For the rest: gailv for the chance, shijian_jiacheng for the time bonus, zhiliaoduixiang for the heal target, jineng_id for the parameter.

I could also tidy the structure while I'm in here: the split declare-then-assign-default pattern, repeated GetComponent calls, and the duplicated selection-frame positioning code. I'm choosing not to. Keeping this strictly a rename means the behaviour is provably the same and the change is easy to review. Structural cleanup can come separately. For the same reason I'm leaving d, e, f, h, i and the other single letters in that method alone for now. They are positional temporaries for the selection frame, and renaming them adds noise without much clarity.

I need to watch for shadowing. Naming a local bianhao next to the component's bianhao field is fine because that field is always accessed through GetComponent. But I need to confirm this class has no member called bianhao, leixing, id, dangqiandefen, gailv or jineng_id. Otherwise the local would silently hide it, and any bare reference elsewhere in the method would change meaning. The loop variable b in the 332 skill stays as it is, since it is only a counter. Scopes matter too. leixing and id are declared in the else block and only assigned in the right-click branch, so they stay local there.

benceng_jineng_jiesuo is public virtual, and renaming its parameter could break callers elsewhere that use named arguments, or subclasses. C# allows an override to use different parameter names, though named-argument calls then bind by whichever declaration the compiler resolves. I'll search for callers using a: syntax, though positional calls are probably all there is. The same effort is under way in the settlement script, which uses names like manji_shuliang and kexuan_xuhao, and I'll keep the naming style consistent with that.

Testing is about equivalence. The project should compile without new warnings. Manual checks should cover the main paths. In battle, clicking an item slot uses it. Outside battle, clicking equips or unequips and selects backpack items. Right-clicking an id in the 100001–100006 range calls shiyong_daoju, and right-clicking anything else sells. The score label should show the right total for save slots 1 to 3. The low-hp skills should still trigger and add the same durations.